The ribbon and the status bar disagree about the colour theme. The ribbon treats COLORTHEME 0 as the dark theme and any other value as the light one. The status bar does the opposite when it starts, so at 0 it comes up light next to a dark ribbon. The two places also name the themes differently: the ribbon uses Dalvera and LightBlue, and the status bar uses lowercase light and dark. I want one plain Dark/Light naming that both places share, with COLORTHEME 0 meaning dark everywhere, so that the whole window starts and stays in one theme.

In RibbonThemeButtonControl, PropertyChangedCallback compares the new COLORTHEME value with ThemeDark. When they match it picks ThemeId.Dalvera, and otherwise ThemeId.LightBlue. RibbonRadioButton_Checked switches ThemeManager to one of those two ids when LightButton or DarkButton is checked. CheckTheme sets the radios, and every id except LightBlue falls into the dark branch. The status bar's startup code reads the same variable, but at 0 it assigns ThemeId.light and otherwise ThemeId.dark. That is the reverse of the ribbon, and it uses a different set of names again. The cause is simply two vocabularies for the same two themes, with one mapping written backwards.

I could fix only the status bar by making it use Dalvera and LightBlue. Those names describe a palette rather than a mode, though, and they invite the same confusion again. I would rather have the theme ids read as Dark and Light and use them in every caller. The ribbon's logic stays as it is and only the names change: the callback, the two Switch calls, and both case labels in CheckTheme. The doc comment on CurThemeProperty and the inline comments need the same wording so they keep matching the code. In the status bar, I flip the branches so that 0 gives Dark and anything else gives Light, matching the ribbon. The ThemeId definition probably has to carry Dark and Light, and any other place that still uses the old names will need a look so that it compiles and maps the same way.

The edge cases stay the same. Any COLORTHEME other than ThemeDark still means light, because the comparison is against ThemeDark only. CheckTheme still sends unknown ids to the dark radio through its default label. Radios whose IsChecked is null are still left alone, and setting a radio still raises Checked, which calls Switch again with the same id. That call should be harmless, but I want to keep an eye on it.

A test should pin down three things. COLORTHEME 0 must yield ThemeId.Dark with DarkButton checked, and 1 must yield ThemeId.Light with LightButton checked. Checking each radio must set the matching ThemeManager theme and Dalvivo index. The status bar's startup theme must equal the ribbon's for both values, which would have caught the inversion.